The single-instance pipe code is hard to read. The variable holding the pipe server's process id has an unclear name, and one call spells out a full namespace that the rest of the code does not. I want clearer names and consistent, shorter references, with behaviour unchanged.

After connecting to the running instance, the client asks GetNamedPipeServerProcessId for the server's process id. It then passes that id to AllowSetForegroundWindow, so the existing window is allowed to come to the front instead of only flashing in the taskbar. The variable is called wijzerPid, and that name says nothing about whose pid it is. I am renaming it serverPid to match the comment beside it, which already talks about the server process. Only the declaration, the out argument and the AllowSetForegroundWindow call use it.

In the listener's catch block, the one-second pause after an error is written as System.Threading.Thread.Sleep. I am shortening it to Thread.Sleep. That only compiles if System.Threading is already imported in this file and no other Thread type is in scope, so I still need to check the usings. The pause stays 1000 ms. It keeps a recurring error from turning into a tight loop.

I am making the same kind of cleanup in other files: shorter qualified names, redundant casts, and unclear local names. A build plus a manual second-start check should confirm the foreground hand-off and the listener still work.